The replay loader checks whether a replay is a PVP (colosseum) match by comparing against an enum member spelled differently from what the history type enum probably defines. Elsewhere in the project the same check is spelled a third way. The project likely fails to build, so PVP replays cannot be tested at all. Every PVP check in the replay loader should use the enum's real name. PVP replays should then get the colosseum UI scene, a random arena stage, the PVP win and lose popups, the correct win rule and the PVP music. Other replay types should behave as they do now.

Every place in the replay loader that asks "is this a PVP replay?" compares `GlobalData.Instance.CurrentHistory.historyType`, or `history.historyType`, against `cBattleHistoryInfo.HistoryType.Colosseum`. The same check in the replay battle core is written against `HistoryType.Pvp`. These two spellings cannot both match one enum member. The replay core's fix settles on `HistoryType.PVP`, so `PVP` is most likely the member the enum actually declares, and `Colosseum` probably does not exist. I still want to open the enum to confirm that, but the direction is clear: the loader should name the same member the core now uses.

The check appears in several separate spots in this class, and all of them need the same correction. `GetUIScene` returns "BattleUIColosseum" for PVP. The map-loading path picks a "Stage" name from a battle random roll. `GetLoadMapData` does the same with `cBattleRandom.Range(1, 10)`. The win computation has both an attacker branch and a defender branch. The win coroutine and the lose coroutine each check twice: once to choose the `Popup_ResultWin_PVP_New` or `Popup_ResultLose_PVP_New` prefab, and once to call `SetReplayListItem` on the colosseum popup component. `PlayBGM` plays sound 9 for PVP. Missing any one of these would leave a compile error, or, if some alias happened to exist, a quiet mismatch where a PVP replay gets the colosseum scene but a non-PVP popup.

One alternative would be to add a `Colosseum` member to the enum as a second name for the same value. That would let the loader build unchanged. I don't want two names for one history type, though, because the next reader then has to work out whether they are really equal. It would also do nothing for the core's `Pvp` spelling. Comparing against raw integers would hide the intent. Using the enum's real member keeps the loader and the replay core readable as the same condition.

The logic itself stays the same; only the name changes. For the attacker, a PVP replay counts as a win when `history.result == 1`. For the defender, it counts as a win when `history.result == 2`. The non-PVP branches, such as the attacker-side check against -3, are not touched. The `uiObj.SetActive(true)` call after each leader-camera coroutine relies on one of the popup branches having assigned `uiObj`. With the PVP branch matching correctly again, a PVP replay takes that branch. Non-PVP history types still go through the other branches in those coroutines, which I am not changing.

Other files in this batch have the same kind of problem, where a reference does not match the declared name. Examples are the raid zone enum, the hero state and status enums, item type and item number constants, and the subjugation buffer's "off" value. Those are fixed in their own files. In this file, the history type member is the only one of these mismatches I can see. After the edit I will search the whole project for any remaining `HistoryType.Colosseum` or `HistoryType.Pvp` references, since any one left behind would keep the build broken.

A test should load a replay whose `historyType` is `PVP` and check the following: `GetUIScene` returns "BattleUIColosseum"; `GetLoadMapData` yields a map name starting with "Stage"; `PlayBGM` requests sound 9; and the win and lose flows instantiate the PVP popups. It should also check the win rule from both sides, with the attacker winning on result 1 and the defender winning on result 2. A companion case with a non-PVP history type should confirm that none of the PVP paths are taken.